An ItemsControl that uses the fallback-content attached behavior leaks. The behavior subscribes to its generator's ItemsChanged and to ItemsSource changes, and keeps the control in a static map. None of this is ever released when the control leaves the visual tree, so controls on closed views and removed templates stay alive and keep reacting to item changes. When such a control is unloaded and later shown again, the fallback overlay can also be added a second time. The behavior should hold nothing after a control unloads, should pick up again when it reloads, and should never show the fallback twice.

At present, when the attached property is set on an ItemsControl, the behavior does three things. It hooks ItemContainerGenerator.ItemsChanged to OnItemsChanged. It adds the generator-to-control pair to the static ItemsWithFallback map. It registers ItemsSourceChanged through DependencyPropertyDescriptor.AddValueChanged. None of these is ever undone. Value-changed subscriptions made through the descriptor are probably held strongly by the property system, and the static map also roots both the generator and the control. So every ItemsControl that ever used the behavior stays in memory. The showing path also calls AdornerLayer.Add without checking whether a FallbackContentPresenter is already on the control, so a second call stacks another overlay.

The lifetime hook I'll use is Loaded and Unloaded. I'll pull the subscription work into a helper that does nothing if the generator is already a key in ItemsWithFallback. That check makes it safe to call both from the property-changed path and from a Loaded handler. On Unloaded, I remove the generator from the map. Only if that removal succeeds do I detach ItemsChanged and call RemoveValueChanged, so an unload without a matching register does nothing. I could instead have relied on weak events or a ConditionalWeakTable. But the descriptor API offers no weak form, and the map is keyed on the generator, so explicit teardown on Unloaded is the direct fix. When I attach the Loaded and Unloaded handlers, I remove them first, so setting the property twice does not double them.

Edge cases come next. Loaded can fire more than once, for example when a tab is re-selected. It also fires right after the first attach, while the control is still registered, and the ContainsKey guard covers both. Reloading after an unload registers again from scratch. Nothing here clears the property or detaches Loaded and Unloaded when the property value goes away. The existing property-changed branch probably still needs a look for that. For the overlay, I'll fetch the adorner layer once, return if it is null or already holds a FallbackContentPresenter for the control, and only then add one. Without an adorner layer nothing is shown, as before.

Tests should check these things. After Unloaded, the generator is no longer in ItemsWithFallback, and changing ItemsSource no longer triggers handling. A weak reference to an unloaded, dereferenced control gets collected. Loading the control again brings back the reaction to item changes. Showing the fallback twice leaves exactly one FallbackContentPresenter in the adorner layer.